The record classes still derive from GarnoDorGeneral_Record and pass GarnoDor_Sections values to the security layer. The base record class and the sections enum now live under the EBis names, so anything still using the old names will not build against them. The PO overview record needs to match: its base class, its security section, and every static member it reads through the base class (the key-fetch table name, the shared connection, the new key value and the connection string) should use the EBis names. Its behaviour must stay exactly the same.

PO_Overview derives from GarnoDorGeneral_Record. It builds its Security_Base with GarnoDor_Sections.PurchaseOrders. On insert it writes the static TableNameForPKeyGet and cn through the GarnoDor class name, then reads NewPKeyVal back the same way: into the local row's id, and when it raises Inserted_Record and Deleted_Record. The unchecked-item count helper passes GarnoDorGeneral_Record.dbString to AccessSP.Int_SP. Every one of these goes through the old type name, so once the base class and the enum carry the EBis names, this file stops compiling.

What is needed is a rename and nothing more. The other record classes that change alongside this one (Stock_SN, Aircraft_Maintenance, OSR) take the same approach: the base class becomes EBisGeneral_Record, the enum becomes EBis_Sections, and the statics keep their member names and are reached through the new class. I could read the statics without qualifying them, since PO_Overview inherits from the base class. But I'll keep the explicit class qualification. It makes clear that TableNameForPKeyGet, cn, NewPKeyVal and dbString are shared static state, which the comments around the insert path stress, and it matches the sibling files. The PurchaseOrders enum member keeps its name, so only the enum's type name changes.

The main risk is missing a reference. This file is long, and a stray GarnoDor name anywhere in it would break the build. So after editing I'll search the whole file for "GarnoDor" rather than trust the spots I remember. I must not touch the insert logic itself. That means leaving the ordering alone: the statics are set before the update, and the id is written into the row before AcceptChanges. Delete still relies on NewPKeyVal holding the id of the deleted row, and that stays as it is. The OnRowUpdated handler here is attached without qualification. It should bind to the inherited member, but I should confirm it still resolves against the renamed base.

Other files have to follow too. Every class deriving from the old base, and every use of the sections enum, probably needs the same treatment. That includes anything else under LanraRel.Records and possibly UI or security code that switches on section values. I'll search the whole solution for both old names before I'm done. Whether to keep a temporary alias under the old names is a separate question. The sibling changes suggest a clean switch, so I won't add one.

Tests should pin down that behaviour is the same. Inserting a PO_Overview should still leave the local row's id equal to the key the database generated, and Inserted_Record should fire with that id. Deleting should fire Deleted_Record with the removed row's id. The unchecked-items check should still go to the connection string given to the constructor. A compile-level check that no GarnoDor identifiers remain anywhere would catch leftovers elsewhere.